Our data-access layer no longer matches the updated database library: the Oracle member of the provider enumeration is now called OracleClient. Provider checks that still use the old member name need to follow, so Oracle still gets its own SQL and the project builds.

The NivelDeficienciaValorLsSel constructor passes base a display expression: CASE Valor WHEN 0 THEN '' ELSE CAST(Valor AS …) END. For Oracle the cast target is VARCHAR2(2), and for every other provider it is VARCHAR(2). The Oracle test uses EnumProveedorBD.Oracle, and the library now names that member OracleClient. So I point the comparison at OracleClient and leave the rest of the expression alone. Other classes have the same kind of reference. One builds a date filter from ProveedorBD. Another compares TipoBD with SqlCliente, which now has to be SqlServer. A third has an unused using Sistema. All of them change together.

This constructor calls Equals on motor.Certificado.TipoBD, while other places compare ProveedorBD with ==. I still need to check that TipoBD really has type EnumProveedorBD. If it does not, Equals would quietly return false. A test should build the object with an Oracle certificate and check that the display column contains VARCHAR2(2). It should do the same with a non-Oracle certificate and check for VARCHAR(2). A Valor of 0 should still show as empty text.